The IR view model's constructor handlers and its Load method call the incoming DataItem "obj", which hides what the value is. The DataItem should get a descriptive name everywhere in that code, so the event handlers and the restore sequence read clearly. What the code does must stay exactly the same.

In ViewModel_IR, the constructor subscribes to service.OnChipChange and service.OnLoad with lambdas that take a DataItem named obj. Load(DataItem obj) uses the same name. Load sets Current, sets Enabled from the chip's SupportIR, and calls Initailize. After that it restores RX_Enabled, then Bit from RX_Bit, then CRC. The generic name tells a reader nothing about the value. I will rename it to item in both lambdas and in Load's parameter, keeping the type the same.

This is a pure rename. The order of statements matters and must not change: Initailize has to run before Bit and CRC are restored, and CRC has to be set after Bit because setting Bit rebuilds CRC_List. The comments explaining that stay as they are. Nothing outside this file refers to a local parameter name, so no callers change. No new test is needed beyond checking that it builds and that loading still restores Bit and CRC the same way.